The orders page no longer builds because it still calls the web layer's old order-list and mark-as-read methods, which the web-call rework renames. The page should load orders and mark them read exactly as before, matching the leads and messages pages.

Right now the page awaits `webcalls.GetPedidos` with `Global.page` as a string. On true, it binds `Global.pedidos` to `pedidosList`, trusting the call to have filled that list itself. To mark an order read it awaits `webcalls.MarcarLido("1", id, "1")` and shows `CorpoErroMarcarPedidoAlerta` when that returns false. The web layer is being regrouped so its methods carry new names, and these two old names go away.

I will follow the leads, messages and combos pages. The list load goes through `WebCalls.getPedidosLista2Vs`, called on the type name the same way those pages do, so it is probably static; I still need to confirm that. Marking read moves to the instance method `MarkAsRead`. The arguments and the bool checks stay as they are. I also need to confirm that the new list call still fills `Global.pedidos` before returning true. A test should pin that down, along with the page number being passed through and the alert appearing when marking read fails.